The WorkOrder view's ViewFields and ViewName are tied only to IClsDatabaseView, so code that works through the general IClsDataDefinition interface cannot get this view's fields or name. The view should be usable through IClsDataDefinition as fully as through IClsDatabaseView, like the other schema views, so generic consumers handle every view the same way.

Right now this WorkOrder view implements IClsDataDefinition.GetMetaProperties, spelled with the full Unique.Utilities prefix. Its ViewFields and ViewName properties implement only IClsDatabaseView.ViewFields and IClsDatabaseView.ViewName. IClsDataDefinition has members named DataFields and TableOrViewName, and nothing in this class maps to them. Anything that asks an IClsDataDefinition for its fields or table name therefore gets nothing useful from this class. The other views in the schema (billing and users, among others) are getting the same fix, so this is one part of a consistent sweep.

I will not add separate DataFields and TableOrViewName members. VB lets one member satisfy several interface members through a comma list in its Implements clause. So ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will implement both TableOrViewName and ViewName. Both names stay backed by the same lazily built m_DbFields and by ViewNameShared, so they cannot drift apart. I will also shorten the GetMetaProperties clause to plain IClsDataDefinition, as the sibling WorkOrder partial view will also do. That assumes the namespace is already imported here, which the compiler will confirm. A test should cast the view to IClsDataDefinition and check that DataFields returns the same collection as ViewFields, and that TableOrViewName equals ViewName.